Three separate player-facing problems. First, the daily attendance streak resets wrongly: if a player checks in on the next calendar day but more than 24 hours after the last check-in, the count drops back to 1. It should follow calendar days. Second, when social sign-in fails, the connecting spinner stays on screen forever. Third, the gift mailbox opened from the mail list response is not kept by the class.

In the not-today branch, the attendance check subtracts `dtLastAttendance` from `dtCurrent` with their full timestamps and compares the result to a one-day `TimeSpan`. A check-in at 9:00 one day followed by one at 10:00 the next gives just over a day, so `countAttendance` goes back to 1 even though the days are consecutive. Comparing `.Date` on both values makes the difference a whole number of days, so "greater than one day" means a calendar day was skipped. The time zone used to produce these values still needs a look, because the midnight boundary depends on it.

In both `Social.localUser.Authenticate` callbacks, `CConnectingIndicator` is shown before the call but only handled on the success path. On failure nothing hides it. I'll add a hide at the top of each callback when `success` is false.

In the mail list handler, `csMail` is declared as a local, so the new `CGiftCase` probably shadows a field of the same name. I'll assign to that field, and should check that the field exists.

Tests should cover late-night then early-morning check-ins on consecutive days, a skipped day, and a failed sign-in that clears the spinner.